The TIFF frame code that turns a frame into a PDF image stores the photometric interpretation (gray, RGB, palette, CMYK) in a type called PluginInvoker. That name has nothing to do with what the type holds. Anyone reading the colour-space mapping, the CCITT BlackIs1 handling or the alpha-channel split has to work out that "PluginInvoker" means photometric interpretation. I want the type renamed to say what it is, everywhere it is used in this code. Behaviour must stay exactly the same: same values, same colour spaces, same output.

Today the frame keeps `m_Photometric` as a `PluginInvoker`. `ToPdfImage` first sets it to `PluginInvoker.optionsMap`. It throws a `TiffDecodeException` ("Invalid TIFF frame, unknown colorspace.") when `TiffTag.valuesHeader` is missing, and otherwise casts `photometricTag.FindVector` to the enum. The value then decides three things. First, the colour space: `optionsMap` and `currentWrapper` become DeviceGray, `namesMap` becomes DeviceRGB, `rootName` goes through the colour-map branch, and `childCategory` becomes DeviceCMYK. Second, whether `BlackIs1` is set on the CCITT filter parameters, which happens for `optionsMap`. Third, whether `SplitAlphaChannel` takes its RGB branch, which happens for `namesMap`, and how the later sample loop counts colours: 3 for `namesMap`, 4 for `childCategory`. The logic is consistent. The only problem is that the type name tells a reader nothing, and `PluginInvoker` actively misleads because it suggests plugin dispatch.

The fix is to rename the enum to `TiffPhotometricInterpretation`. It sits in its own file, so that file is renamed along with the type. Its XML summary about `reasonHeader` being 8, so no member has the value 7, stays as it is. In this file, every mention changes: the field type, both assignments in `ToPdfImage`, every case label in both switches, the parameter types of `CreateImageStream` and `SplitAlphaChannel`, and the two equality checks.

I am keeping the member names (`optionsMap`, `currentWrapper`, `namesMap`, `rootName`, `childCategory`) and their order. Renaming them to things like MinIsWhite or RGB would read better. But it widens the change, and it is easy to get a mapping wrong when the values carry meaning through the cast from `FindVector`. A swapped member would quietly change colour spaces. So this step only touches the type name. A `using` alias that keeps the old name alive would defeat the purpose, so I am not adding one.

Because only the type identifier changes, the underlying integers stay the same, and the `(TiffPhotometricInterpretation)photometricTag.FindVector` cast yields the same member as before. The default of `optionsMap` before the tag lookup, the missing-tag exception, and the `BlackIs1` condition all behave as they do now. One point to watch is the `rootName` branch, which depends on `m_ColorMapData`. Its body does not change, so palette images should come out the same. The enum is `internal`, so nothing outside the assembly depends on the old name.

Other code in the project probably refers to `PluginInvoker` as well, for example other TIFF or PCL image paths, or anything that reads `m_Photometric` indirectly. I still need to search the whole solution for the old name, including string uses such as reflection or logging, so the build does not break and no stale name is left behind. The compiler will catch the direct type references, but not names in strings or comments.

Tests should pin behaviour rather than names. Frames with each photometric value should still get DeviceGray, DeviceRGB, the colour-map result, or DeviceCMYK in `ColorSpace`. A CCITT-compressed frame whose photometric value is `optionsMap` should still carry `BlackIs1` true, and one with another value should not. A frame without the photometric tag should still throw the same "unknown colorspace" exception. An RGB frame with alpha should still split correctly through `SplitAlphaChannel`. If existing tests cover these cases, they should pass unchanged. That is the real check that the rename is purely cosmetic.